After comments are created and synced, any local comment with no matching remote comment is dropped, and a null entry takes its place in the data provider's comment list. A network failure also still counts as success. Unmatched local comments should stay in the list, and a failed sync should report failure.

Right now, for each created local comment, I look up a remote BOE comment with `remoteBOEComments.Find(c => c.HasSameSelection(comment))`. Then, whenever `comment.DataProvider.Comments` is non-null, I remove the local comment and add the result. When nothing matches, `Find` returns null. So I throw away a good local comment and put a null into the collection. Code that walks `Comments` later probably trips over that. The existing comment even states this behaviour outright. The fix is to do the swap only when `remoteComment` is non-null. Otherwise the local comment stays in place, and I update the comment to say so. I'd rather keep the local comment than skip it silently or throw, because it still holds what the user created.

Separately, the `WebException` catch logs through `CoLogger` and then falls through to `return true`. That tells the caller the sync worked when it didn't. I'll return false from the catch. Callers that check the result still need a look to confirm they handle false sensibly. A test should cover two cases. One is an unmatched created comment, which should remain in `Comments` with no null added. The other is a forced `WebException`, which should make the method return false.